The peer icon loading code in the map engine has misleading variable names around the ".notint" handling. The boolean that is true when no ".notint" file exists, meaning the image gets tinted, is called something like "use non-tint image", which says the opposite of what it does. The related name and path variables are just as unclear. Behaviour is correct today, but anyone reading or changing this code is likely to flip the logic by mistake. Please rename these so each name says what it means. Tinting, rotation and the NoTint/NoRotate flags must not change.

Right now the loader takes the last two characters of keyName as a colour index. It builds a ".png" path and a sibling ".notint" path under Images/AircraftIcons, then checks whether the ".notint" file exists in the main bundle's resource path. The result is stored in useNonTintImage, which is true when the ".notint" file is absent. When it is true, the code tints the image with ColourMatrix using the peer colour, and NoTint and NoRotate are set to its negation. So the name states the reverse of its meaning. The path variables are also unhelpful: baseImageTintName and imgPath2 actually refer to the no-tint marker file.

I'm fixing this by renaming only: baseImageNoTintName, noTintImgPath, and tintImage for the boolean. I could instead invert the boolean so it really means "use the non-tint image" and negate it where it's used. That would touch every condition, though, and put the logic itself at risk, which is exactly the mistake I'm trying to avoid. Keeping the same truth value and changing only the name means every use keeps the same semantics: tint when tintImage is true, and NoTint = NoRotate = !tintImage. The comment above the check already describes this correctly, so it can stay.

These are local variables inside this method, so nothing outside it should need updating. I'll still search for any stray references before building. Behaviour has to match exactly. A useful test, if there is a harness for bundle resources, loads a key whose base has a ".notint" sibling and one without. The first should come back with NoTint and NoRotate true and no tinting. The second should be tinted, with both flags false.